The code that builds the service's endpoint address and its WSDL address applies explicit integer casts to the port number that look unnecessary and make these lines harder to read. Tidy this up, with both generated addresses staying exactly as they are today.

The hosting code builds two addresses with string.Format. The first is the HTTPS base address from addr, port and serviceName, which is passed to the ServiceHost. The second is the plain-HTTP WSDL address on port+1, assigned to serviceMetadataBehavior.HttpGetUrl. Both wrap the port in an (int) cast before formatting. As far as I can tell from how port is used, it is probably already a plain integer. If so, the casts do nothing, and string.Format prints the same digits either way. I still need to check the declaration of port. If it turns out to be an enum or some other type whose text form is not its number, dropping the cast would change the URL, and I would keep it.

Assuming port is numeric, the cleanest fix is to drop the casts and pass port and port+1 straight to string.Format. The format strings, the host fallback to localhost, and the rest of the metadata setup stay unchanged. No other code needs to change. A test should build both URIs for a given address, port and service name and check that the host URL and the WSDL URL come out exactly as before, including the port+1 value in the WSDL address.